When the game starts offline, the lost-connection popup is covered by the map's main window. The map window opens once the start has loaded it, which is after the popup, so it lands on top of the popup and also counts as the window in front for the back button. The popup waits for the player's answer and should stay in front of the map, both on screen and for the back button.

Today, when a window reaches the OpenAnimation state, I remove it from _activeWindows and append it at the end. That makes it the window GetLastWindow returns and the one the back button acts on. The order is simply the order windows opened. The GameUI map window finishes loading only after the start has already shown LostConnection, so it lands last in the list. Its transform is probably also drawn over the popup. I'd rather not special-case GameUI or delay the popup. The rule I want is general: a window that is not a UIPopupWindow does not open over popups already in front.

So when a window that is not a popup opens, I walk back from the end of _activeWindows past each popup that is a UIPopupWindow, is visible and has the same transform parent. For each such popup I move the new window's sibling index to that popup's sibling index, which pushes it below the popup in the hierarchy. Then I insert the window at the index where the walk stopped. The parent check matters because sibling indices only mean something under a shared parent. A popup that opens still goes to the end as before. An invisible popup stops the walk. The OnWindowOpened event is still raised after the insert. The class and GetLastWindow doc comments change from "opened last" to "in front".

The test should pin down that, offline, GetLastWindow is the LostConnection popup. The popup's sibling index must be above GameUI's. Its title must read "Could not reach the server. Please check your internet connection and try again."